The file-format classes stamp and check header file ids through two separate enumerations, FM_FILE_ID and FileType, depending on the class. Every format should take its id from one shared list, so ids stay consistent across readers and writers and are defined in only one place.

Right now FM_NORM stamps FM_FILE_ID.FILE_NORM into header.id.file_id when the constructor is not called bare. Its loader accepts a file only if the stored id equals that same value, and the version bytes are not compared. FM_PAT uses FM_FILE_ID as well. The scan, region and schedule classes use a separate FileType enum. Having two id lists invites drift, so I am moving everything onto the single FILE_ID enumeration, which for normals is FILE_ID.NORMALS_FIL.

The main risk is the numeric value. Files already on disk hold the old FILE_NORM number, so NORMALS_FIL probably needs the same value, or the loader will set retval to false for every existing file. I still need to check that. Other references to FM_FILE_ID and FileType elsewhere also need a look. The region reader's RegionShape.Complex changes to REG_SHAPE.Complex, so that enum gets a Complex member. A test should write a normals file, read it back, and confirm the id matches, and it should also confirm that a file with the wrong id is rejected.